Editing a user on the manage-users screen always changes the user with id 1, whatever row is selected. The lookup by user name also always reports success, whatever the database returns. Edits should apply to the selected user, and the lookup should give a real answer.

Right now the edit path calls the EditUsers stored procedure with @id hard-coded to 1. Every save overwrites that one record instead of the row picked in DgvManageUsers. The name lookup just above it queries by @UserNames and reads UserNames into a local that is scoped inside the if block, so it is thrown away. The method then returns true unconditionally, and the query result never affects anything.

I take the id from DgvManageUsers.CurrentRow.Cells[0]. For the lookup, I lift the user variable out of the if block and return whether the name found matches the selected row's name in Cells[1], ignoring case. When no record comes back, user stays null and the result is false. How callers use this result probably needs a look, since it no longer always passes. Both spots assume CurrentRow is not null. Tests should confirm that editing a non-first row updates only that row, that the lookup returns false when nothing matches, and that it returns true when the names differ only in case.